When a receiving bill (APP_150214) is approved, has its approval taken back, gets a line quantity edited, and is approved again, the account postings should reflect the bill as it stands now. Each line should carry its current amount and value, so stock and money balances stay right after re-approval.

The scenario I need to cover is a w_bill_accept saved with provider, contract and import, holding TP01 at 7 and TP02 at 2. TP02 has sum_sell deliberately set to 12. The bill is verified, cancelled, TP01 is edited to 9 in dw_2, then it is saved and verified again. After that, the account rows for the billid should show TP01 at 9 with value 90.00 and TP02 at 2 with value 12.00. What I must guard against is stale postings from the first approval surviving, or being duplicated, after ue_cancel. A related risk is that re-approval re-derives values and ignores the explicitly set sell amount.

I'm writing this as a test alongside the existing bill tests. It reuses NewBill, Type and Get, and asserts on a group_concat over account ordered by code. That one string pins down row count, quantities formatted to three decimals and sum_price to two. If it fails, the approval or cancel path needs a look, probably where ue_cancel should reverse or delete the earlier account rows.